Several weld-run paths misbehave. When an advance step with the tension switch on is cut short because the tension passes its limit, the fixture axis keeps the slow move speed instead of getting its old speed back. Only pressing Stop puts the speed back. Clicking a weld button, or the regular weld button, while a program is already running starts a second run, and the regular weld button rewrites step 70 mid-run. Choosing a program name that no longer exists also needs a clear refusal. Each case should refuse with a message, and the tension rule should cover the double advance too.

Today each advance step saves the axis MaxVel in a local before it starts, so it can restore the speed when the move ends. When the tension check fires, though, it calls StopMove, writes the "当前拉力为*…*，超过阈值，跳过本条指令！" line and returns early, skipping the restore. The cleanup in the existing test even notes that a tension-aborted advance leaves MaxVel at 1 and relies on btnStopWeld_Click to put both axes back. Any later step, or any manual jog, therefore runs at the wrong speed. The fix is to write the saved speed back on that early-return path in the left, right and double advances. For the double advance, that means restoring both saved speeds, one per axis.

I want the test to cover all three advance kinds, so I'll add an AdvanceDouble after the right advance in the same program. I'll give it TensionLimit 6 and different left and right speeds so a mixed-up restore shows. The tension is already -6 when it starts, and the double advance compares with ≥, so it should stop at once. The expected log gains "双推进开始", the tension message and "双推进完成" before Done. I'll read both axes' MaxVel before the run and assert they match afterwards. That proves the speed comes back without the Stop button, and the old cleanup comment can go. I'm keeping the check at ≥ for the double advance, the same as the right one, rather than the strict > the left advance uses. The comment spells out that split.

The second problem is re-entry. If btnWeld2_Click arrives while btnWeld1's program is running, nothing blocks it, so a second worker thread could drive the same axes. btnRegularWeld_Click is worse. It takes the last step, casts it to CutAngleSet and replaces step 70 with a newly corrected AdvanceDouble, changing the program the running thread is in the middle of. So the regular weld handler should return at the top when WeldRunning() is true, before it clears tbWeldMessage or touches the program. Presumably the numbered weld buttons do the same and show "熔接程序正在运行！". Whether WeldRunning already exists, and how the message is raised, still needs a look. I'd rather gate at the entry than add locking inside the steps, because the steps assume they own the axes.

For tests, I'll click btnWeld2_Click right after starting btnWeld1 and expect the refusal through the Refused helper. In the regular weld test, I'll click again while the run is active and assert with Assert.Same that step70() still returns the same corrected instance. That proves nothing was swapped.

The third case is a combo box whose text names no program, for instance after the program was deleted in the editor. I'll set cbWeldProgram3 to SelectedIndex -1 with the text "不存在" and use a valid cut angle of 90 so the angle check can't be what refuses. Then btnWeld3_Click should say "未找到熔接程序！" and run nothing, and the test expects the message box to be empty afterwards. The handler should look the name up and bail out cleanly rather than fail on a null program.

Related changes elsewhere also touch startup and the jog helpers. An empty program file is now tolerated, and the combo boxes only get SelectedIndex 0 when the list has programs. That makes a missing selection a realistic state, which is one more reason the weld buttons must handle it. AxisResetPos now also skips the point move when the axis was stopped mid-jog. None of that changes the assertions here.